The VoyageManager controls publish a FocusChanged event, but the delegate behind it is named keyDownHandler. Readers assume it is a generic key-down hook rather than the focus-handoff signal it really is. The backing delegate and the comments that mention it should use naming that matches the event, with no change in behaviour.

The public FocusChanged event, a KeyEventHandler, forwards its add and remove to a private delegate named keyDownHandler. Each place that hands a key onward invokes that delegate. Examples are the synced-consumption branch when tvVesselMain's focused row is 1, the tvVesselSub branches for rows other than 0, and the Down-key handlers. The name suggests any key press is broadcast. In fact it is only raised when the control gives focus away to its listeners. The comments repeat the misleading name ("passes the key to keyDownHandler"), and so does the note in the event accessor.

I'll rename the delegate to focusChangedHandler, point the event accessors at it, and reword the comments to say "FocusChanged listeners". Renaming the event itself would break subscribers, so the event keeps its name. Every invocation site in the partial files must move together, or the build fails. The conditions and the Handled = true lines stay exactly as they are. A test should confirm that a FocusChanged subscriber still receives the same KeyEventArgs in the synced main-row-1 and sub-row-nonzero cases.